When the window moves to a monitor with a different DPI, the caption-height update fails. The current code freezes the window's WindowChrome and then sets CaptionHeight, which throws. The caption height should still adjust to the new DPI without an exception.

In the DPI-change handler I compute captionHeightActual from the first grid row's ActualHeight scaled by e.NewDpiScale over SystemDpiScale, and I bail out if it is not positive. Then I fetch the chrome with WindowChrome.GetWindowChrome. If CanFreeze is true, I call Freeze and then assign CaptionHeight. That ordering is backwards. Freezing makes the object read-only, so the assignment right after it throws. The comment next to it even says CaptionHeight can't be set after Freeze.

The fix is to check IsFrozen instead. If the chrome is already frozen, for example because it came from a style or resource, I clone it, which gives an unfrozen copy. I attach the copy to the window with SetWindowChrome and then set CaptionHeight on it. An unfrozen chrome is modified in place as before. I prefer this to never freezing at all, because the chrome may arrive frozen from elsewhere. A test should move between DPIs with both a frozen and an unfrozen chrome, and check that no exception is thrown and that the window's chrome ends up with the scaled CaptionHeight.